The special offer's hidden-wait and visible-offer timers break at the turn of the year. A deadline saved near the end of December keeps the offer hidden in January for a very long time instead of ending after the usual wait. The countdown shown to players is wrong in the same way. The wait and show cycle should carry on correctly across the new year, still persisting across launches through PlayerPrefs, so that players see the offer on schedule no matter when the year changes.

SpecialOfferTime stores its deadlines as strings in PlayerPrefs. It computes them as DateTime.Now.DayOfYear times 86400 plus TimeOfDay.TotalSeconds, plus waitTime or showTime. The same expression appears in Start and four times in the Update branches, both when it writes the next deadline and when it works out the remaining seconds for SetTime. The count starts again every January: on day 1 the "now" value is tiny, while a deadline saved on 31 December is close to 366 days' worth of seconds. So _lastRemainTime minus now comes out hugely positive, _remainTime never reaches zero, and the offer stays hidden with a countdown of nearly a year. The futureTime_30min countdown is broken the same way.

The fix is to use a clock that never wraps. The code hints at a few ways to get one. One is to add the year into the sum, but leap years and day counts make that fiddly. Another is to switch to UtcNow or Ticks. I'll take (DateTime.Now - DateTime.MinValue).TotalSeconds. It is a plain monotonic count of local seconds, it keeps the unit as seconds, and it stays local like before, so the behaviour around daylight saving does not change with this fix. The value is about 6e10 seconds. A double holds that easily, and the later cast to float happens only after the subtraction, so the remaining-time figures stay small and precise. The string round trip through ToString and double.Parse keeps enough significant digits for whole seconds. I'll swap the expression everywhere it appears so that writing and reading agree, and update the class summary to describe the new time base.

Existing installs are an edge case. A deadline saved in the old format is a small number, so after the update it reads as long past. The wait ends on the next frame and the cycle restarts from a fresh deadline. That is probably acceptable: the offer shows once early, and it does not get stuck. A stale futureTime_30min would also read as expired. CanUpdateTime probably reads these same keys, so I still need to check how it treats a negative or old-format value, and check that nothing else in the project writes lastRemainTime or futureTime_30min in the day-of-year form.

Nothing about waitTime and showTime changes. The keys stay the same and the flag handling around SpecialOfferShowFlag stays the same. The only difference is that the base is now absolute seconds instead of seconds within the year.

The test should pin down the new-year case directly. It sets the first-start flag and writes lastRemainTime as noon on 31 December of the previous year, counted from DateTime.MinValue, plus 3600. Then it builds the badge with its Remain texts, steps the host a couple of frames, and expects the badge's localScale to be Vector3.one, meaning the offer is showing. Under the old expression that stored value would still look far in the future, so the offer would stay hidden.